In the SetVariableValue branch of the set-command handling, the local names `zzTemp` and `z` say nothing about what they hold. That makes the branch harder to read and maintain. They should carry descriptive names, and the command's behaviour should stay exactly as it is.

In the SetVariableValue case, the code first blanks `setCommandParameters[0]`. A foreach loop then concatenates every parameter into `outputs`, with the loop variable called `zzTemp`. Next it takes `setCommandParameters[1]` into a string named `z`, replaces ".[" with "[", and passes `z + "=" + setCommandParameters[2]` to `EvaluateExpr` using the current app PC and `PrintValueDisplayMode.SetValue`. The names are the only problem. `zzTemp` is a single parameter and `z` is the target variable's name, so I rename them `parameter` and `varName`.

This is a pure rename within one case block. Both identifiers are locals confined to it, so nothing else in the file needs to change. The replacement names need a check that they don't collide with another local in the same method scope, because a clash would fail to compile. `outputs` is built and then never used here. I leave it alone because removing it is a separate decision. No new test is needed; existing set-variable tests should pass unchanged.